Several identifiers across the DALTEDOR client code are misspelled. Examples are the local pViewAndLayoput in this file, and in other files m_bismaximized, childen, iNewHeigth, m_RecherecheDataActual and _treeNodeInofUserControl. The typos make the code harder to read and search, so these names should be spelled correctly with no change in behaviour.

In this file the method reads global.Instance.ActiveLayout, casts it to ViewAndLayoutItem and stores it in a local named pViewAndLayoput. Later a delegate passed to ClientControl.Instance.CallOnUiThread captures that local and calls InsertBuiltinViewItem with index, CameraBuiltinId and properties. The misspelling is only cosmetic. It also appears as the same local name in another file, so searching for the layout variable across the project gives odd results. I rename it to pViewAndLayout at all three places it is used here: the declaration, the assignment, and the capture inside the delegate.

A local rename cannot change how the closure captures the variable, and the comment about camera tiles going into the global active layout stays accurate. I leave that logic and the index parsing alone, because this is a spelling cleanup and not a behaviour fix. The same cleanup goes through the other files: m_bIsMaximized is a private field, and the rest are locals or private members. For _treeNodeInfoUserControl I still need to confirm that nothing outside its class refers to it. The check is that the solution builds and that camera insertion into the active layout behaves as it did before.